The main window's printing and its About dialog have no test coverage. Only keyword filtering, sorting and navigation are checked today. I want a test that prints the selected record and confirms three things. The printed text starts with the record's header: event title, author and date labels. A long description spills onto a second page and stops there. The About dialog opens and shows the application name and version. Printing and the About box are easy to break without anyone noticing, and a regression in either would reach users before it reaches a developer.

The one main-window test does all of its setup inline. It starts the application, logs in Admin and creates the keywords tisk, disk and sit. It then adds two records. A carries tisk at truth index 2 and sit at index 1, and B carries tisk at index 1 and disk at index 2. Last, it asserts that InitFCACOM succeeds. Record A's description is always the empty string. A printing test needs that same data, plus a description on A long enough to force a page break. Copying the setup would make two blocks that could drift apart.

I'll move the setup into a static helper, Sample, with an optional popisA parameter that defaults to "". The description goes in the fourth argument of A's PridatUdalost call, which is now "". The existing test calls Sample() and keeps its behaviour. The new test passes eighty lines, "řádek 1" through "řádek 80", joined with "\n". I put a doc comment on the helper that states which user, keywords and records it creates, so later tests know what they start from. Turning the fixture into a class-level constructor would also work, but each test passes its own description, and a parameter states that more plainly.

I won't send anything to a real printer. The test calls the form's private handlers directly through the Ui.Call helper. printDocument_BeginPrint goes first, with a plain PrintEventArgs. After that I read the private lines field through Ui.Get<string[]>. The first five entries, with any trailing '\r' trimmed, should be "Událost:", "A", "Zapsal:", "Administrátor", "Datum:". The trimming guards against "\r\n" splitting, since I can't be sure how the form breaks the text. "Administrátor" as Admin's display name is an inference and still needs a check against the user data.

For paging I build PrintPageEventArgs over a Graphics from an 850×1100 bitmap. The margin bounds are (100, 100, 650, 900) and the page bounds are the full rectangle. I call printDocument_PrintPage twice with fresh args. The first call must set HasMorePages to true and the second must set it to false. That means eighty description lines plus the header take more than one page but less than two at the bitmap's default DPI and the form's font. This depends on how the form measures line height, so I should check the margins and font before I trust the expectation. If the handler doesn't keep its position between calls, the second page would repeat the first and report more pages. The test catches that.

For the About box, Ui.OnDialog<FormOAplikaci> registers a callback. The callback joins the Text of every top-level control into one string and closes the form, and then oProgramuToolStripMenuItem_Click is invoked. I assert that the text contains "Správce znalostí" and "Verze". Only direct children of the form are read. If those labels sit inside a panel or table layout, the assertions fail, and I'd need to go through the control tree recursively. That's worth checking against the designer file.

No production code changes here, only the test file. The main form must run with Show() and Application.DoEvents() as the existing test already does, so that the selected record exists when BeginPrint runs. The test fixes four things: the printed header's order and content, that paging is carried across calls to the handler, that printing ends cleanly, and that the About menu item opens a dialog with the product name and a version label.